After ads are cleared and set up again, ads created afterwards can stop paying out once the garbage collector finalizes the old iOS ad clients. Clearing and re-initializing ads must leave the new ads fully working regardless of when collection runs, with each old client torn down exactly once.

Each iOS client (InterstitialClient, and likewise MixViewClient, RewardedVideoClient and MixFullScreenClient) allocates a normal GCHandle to itself in its constructor and passes it to native code. Dispose calls Destroy and then frees that handle. The finalizer also calls Dispose. Freeing the handle makes the object collectable, so the finalizer runs afterwards and calls Destroy and Free a second time on a handle that is already freed. Handle slots are probably reused, so that second Free can release a handle now owned by a freshly created client and break its callbacks. That fits the symptom: ads made after a clear fail once the old ones are collected. The existing comments also do not mention this double teardown.

The fix is to call GC.SuppressFinalize(this) at the end of Dispose in all four clients. I prefer this over a disposed flag because the finalizer only becomes reachable after Dispose has run, so suppressing it removes the double teardown directly. The comments need to say that the handle roots the object until Dispose frees it and that the finalizer is suppressed. A test should clear ads, initialize them again, force a collection and wait for pending finalizers, then check that a reward fires exactly once.